The per-soldier deployment flag on owned soldiers is named `selected1`, which is unclear and hides what it means. Readers of the deploy screen, the endless mode, the extra-soldier setup and the tests should see a plain name that says whether a soldier is chosen for the mission.

Today `OwnedSoldiers.Item` has a public bool `selected1`, documented as not saved to disk. The deploy button copies each grid item's `Selected` state into it. Mission start then adds every item with the flag set to `deployedSoldiers`. Endless mode sets it on every owned soldier, and newly created extra soldiers start with it set. The trailing "1" adds nothing, so I want to rename the field to `selected`. Keeping an alias for the old name is not worth it, since the field is never saved to disk.

The rename has to reach every writer and reader in the same step: the field declaration, the mission-start loop, endless mode, the extra-soldier setup, the deploy screen and the comment there that names the field. The tests in this file also set the flag on soldiers they add to `ownedSoldiers`, so they need the new name too. The behaviour they check, which soldiers get placed at which points, should not change.